Saving a keyboard whose UI type shows as 0 always overwrites its stored type with 0. Keyboards stored as type 1, 2 or 6 also show as 0, so saving silently changes their real type. Saving should keep those stored types unchanged.

When TabMappeAlien has controls, the save path calls formToStruct for _TASTIERE[0] and then switches on ucTipoTastiera.Value. For case 0 it sets _ram.tastiere[_TASTIERE[0]].TipoTastiera to 0 without a check. The UI collapses several stored types into UI type 0. Stored types 1, 2 and 6 all display as 0, so a save with no edits overwrites them. The mapping is lossy in one direction. I can't recover the original type from the control, so I will preserve the stored value instead. Only if it is not 1, 2 or 6 do I write 0. The comment describing the mapping needs the same exception.

formToStruct has its own case 0 that writes EnumTipoTastiera.MAPPE. It needs the same guard, or the type would be lost before this switch runs. Case 1 behaves as before: model 0 stores 3, model 1 stores 4, and other models leave the type alone. A test should load a keyboard with stored type 1, 2 or 6, save it with UI type 0, and check the type is unchanged. It should also check that a stored 3 or 4 with UI type 0 becomes 0.